Typing in the main URL bar gets undone. Each edit is immediately replaced by the base URL plus whatever the parameter table holds, so a query typed by hand vanishes. Exported HAR files also list every query parameter twice in the request URL. Both should reflect exactly the URL the user entered, so the URL bar edits normally and exports match what was actually requested.

When `TestSuite.RequestUrl` changes, the property handler calls `UpdatePreview`. That method takes `GetBaseUrl` of the suite URL, which drops everything after the `?`. It then rebuilds the URL from `ParamItems`. Unless `_isSyncingFromSuite` is set, it writes the result back into `_requestViewModel` under `_isUpdatingRequest`. On a URL edit the table is deliberately not refreshed, so that write-back replaces the user's query with the table's stale contents. The preview should still refresh on a URL change, but the request URL should not be touched. I'll add an `updateRequest` argument that defaults to true, so the table-driven callers keep syncing. Only the `RequestUrl` branch passes false. The existing `_isSyncingFromSuite` flag guards a different path, and reusing it would blur its meaning.

The HAR exporter has a matching problem. `BuildRequestUrl` appends the enabled, named parameters to `RequestUrl` with `&` when a `?` is already present. Because the table already writes its query into the URL, every parameter comes out duplicated. I'll use `RequestUrl` as-is, null becoming empty, and delete the helper. Tests should pin down two things. Editing the URL must leave it untouched while still updating `PreviewUrl`. A suite whose URL already carries its parameters must export an unchanged URL.